The test that adds an online radar source checks that the password is stored encrypted and decrypts back to what was typed. It never checks that the user sees that password again on reopening the source's properties. A regression there would leave users looking at an empty or scrambled field and go unnoticed. Extend the coverage so reopening the new source shows the original plain password, and bring the test's doc comment and using directives in line with it.

Right now Online_and_predefined_sources_are_added_and_fetched adds "My cameras" with login "driver" and password "secret". It then asserts that online.Password differs from "secret" and that the Password helper, which runs Encrypt.DecryptString with the Arcanum2 key, returns "secret". That covers only the storage side. The properties dialog has to decrypt the password again before showing it, and nothing exercises that. I'll cover it through the UI rather than another model assertion, because the display path is exactly what is untested.

Right after the stored-password assertions, I tap Row(0) to open the new source's info dialog. I find the dbinfo_password TextView and assert its Text is "secret", the plain value and not the stored ciphertext. Then I close it with TapDialogButton(-2). The dialog must be dismissed before the predefined-source menu is selected, otherwise the rest of the test would act on the wrong window. I'm assuming -2 is the negative/cancel button, so nothing is saved and the source stays unchanged for later steps; I should confirm that. Row(0) should be the online source, since it is the only one added at that point. The summary comment also changes: it should mention that the password shows again in properties, and it should state the predefined flow in order, login dialog first and fetch after. While here I move using System.Text up with the other System usings.